Several HUD and hint scripts compare flags against a local boolean that is always true. These locals are named `test`, `on`, `isOn`, `flag` or `show_pan`, and one script also has `flirCheck`, which is always false. This hides what each check means. I want the comparisons to read directly against the literal value, with behaviour unchanged, so the view and crash logic is easier to follow.

In cross_active, both Start and Update declare `bool test = true`. They then compare `Resolution_script.lowRes`, `target_helfires.cross_active`, `Flir_script.inFlir` and `Flir_script.inCockpit` against it. The local is never reassigned, so every such comparison is the same as comparing against the literal `true`. The indirection adds nothing, and a reader has to check that the variable really is constant before trusting the branch. The same pattern runs through the compass, fpm, the Text_* scripts, the NOTE_* hint scripts and uh60_gun. There the locals are called `test`, `on`, `isOn`, `flag` or `show_pan`, and one local, `flirCheck`, is always false. I'll replace each local with its literal value across all of them.

I'm keeping `== true` rather than shortening to a bare flag. That way each change is purely mechanical and easy to check against the old condition, including the negated `!= true` test in uh60_gun. Behaviour must stay identical. The white FLIR and green cockpit colours, the low-res pixelInset setup, and the fade timing of the hints should all come out the same. The main risk is swapping in the wrong literal where `flirCheck` was false, so I'll double-check that spot.